Some local variable names in the status board code do not say what they hold. The font setter added to StatusCol's element style is named columnCell, but it is not a cell. The Thickness used as the name column's cell border is named padding, but it sets border thickness. Rename both so the code reads correctly, with no change in behaviour.

In the first-load branch for the full view, a Setter that applies the Open Sans Semibold font family to TextBlock is stored in columnCell and then added to StatusCol.ElementStyle. That name points to a DataGridCell or a column, not a font setter, so I will call it fontFamilySetter. Further down, where the column layout is built, a Thickness of (0, borderSize, borderSize, 0) is stored in padding. It is only ever assigned to DataGridCell.BorderThicknessProperty on nameCellStyle, never to a Padding property. Calling it padding invites someone to assume it controls cell padding. I will call it borderPadding, which keeps it apart from colmargin next to it and links it to borderSize.

This is a rename only. The values, the order of setters and the properties they target stay the same. I need to update every use of padding inside that method. The one I know of is the setter.Value assignment, but I should search the method for others so nothing still points at the old name. The same kind of clean-up is happening in the group/location loaders and in UserListUC. No test can observe the result, so it is enough that the code builds and the status board looks the same: same font on the status column, same borders on the name cells.